Choosing a health plan agreement for a provider currently alters that provider's own list of agreements. Once a user picks an agreement, reopening the health plan picker for the same provider shows only the agreement already chosen, so the user cannot switch to another one. Choosing an agreement should record the choice without changing the provider's data, so the full list stays available.

In GetSelectedHealthOperatorServiceAsync, once I find the operator whose AgreementHealth contains the selected FullName, I take that agreement's Uuid and call RemoveAll on item.AgreementHealth to drop every other agreement. I then assign that same item to _selectedPayment. The item belongs to the provider's ProfessionalInfo, so the trim changes the shared list. It works for downstream code, since GetProfessionalServices and the booking item read the choice with FirstOrDefault, and TempSelectedPayment takes the first agreement's Uuid as the modality for both schedule searches. The cost is that the picker for that provider now lists only the one agreement.

I'd rather not fix this by restoring the list afterwards or deep-cloning all of ProfessionalInfo. Both are heavier, and anything that runs before the restore still sees a mutated object. Instead I build a new HealthOperator that copies Name and Uuid and holds only the chosen agreement, and I assign that to _selectedPayment. Consumers still get exactly one agreement first, so their FirstOrDefault reads keep working. This assumes HealthOperator initialises AgreementHealth to a non-null list, and I still need to check that. I also need to check whether any consumer reads other HealthOperator fields that the copy doesn't carry over. The comment in the TempSelectedPayment block should describe the new behaviour. A test should pick an agreement, confirm the provider's AgreementHealth count is unchanged, and confirm TempSelectedPayment equals the picked Uuid.